Filters passed to several queries in this model class are accepted with or without a leading "and", but a filter that begins with "where" is appended unchanged. These queries already have their own WHERE clause, so the result is a second WHERE and a SQL error. Callers should be able to write the filter either way, in any letter case, and get the same result as the equivalent "and" form.

Each method normalises its `conditions` argument before concatenating it into the SQL: `Trim().ToLower()` is checked, and if the text starts with neither "where" nor "and", it is prefixed with "and ". Text that already starts with "and" works because the base query ends inside an existing WHERE clause, probably keyed on `EntryID`. Text starting with "where" falls through untouched, so the query ends up with two WHERE keywords and fails. The BOD meeting attendance query, the company lien query and the other two affected methods all follow this pattern.

The fix is to add a branch for that case. When the trimmed, lower-cased text starts with "where", I take the trimmed original, drop its first five characters, and prefix "and ". Slicing the original rather than the lower-cased copy keeps the case of the rest of the filter, including any string literals. Changing the base queries to expect a WHERE from the caller would break every caller that already sends "and ..." or a bare condition. Adding a branch keeps all existing inputs working and matches the shape of the guard that is already there. Other model classes need the same treatment. One of them checks "where " with a trailing space and cuts six characters. Here I cut five and leave the leftover space in place, which SQL ignores.

Edge cases are worth a note. Empty conditions do not start with "where", so the new branch never fires for them. A bare condition whose column name happens to begin with "where" would be caught by the prefix test, as it already is today. Tests should cover "WHERE x = 1", "where x = 1", "and x = 1" and "x = 1" against each method, and assert that the final SQL has exactly one WHERE and the expected "and" clause.